Whenever code needs the peal, composition or method objects held in a store, it walks the raw record pointers and casts each record's body to the right type. This boilerplate is repeated in the core library and across several UI forms, and one UI helper keeps its own private version of it. We want one shared, typed way to enumerate the stored objects, used everywhere, with no change in behaviour.

Right now PerformancesOf and ReplaceRinger each loop over Peals.Records (and ReplaceRinger also over Compositions.Records). Each loop casts the IntPtr to RingingRecord*, takes Body, and casts that to PealData or CompositionData. The same pattern appears in the UI code that works out tower statistics, last performances and composer names. One UI helper already wraps it in a private Bodies<T> that takes an ObjectDatabase*, but nothing outside that helper can call it. The fix is to put a public Bodies<T>() on the store class, next to Records, constrained to RingingObject and built on the same objects.Values in id order. Then every caller, including that helper, goes through it, and the private copy is deleted. I would rather have one member on the data class than widen the helper's access, because the core library should not depend on a UI helper.

Order has to stay the same. Bodies yields in id order just as Records does, and PerformancesOf still sorts by date afterwards. ReplaceRinger changes the bodies in place, so enumerating them lazily while I edit their fields is fine, since the collection itself is not changed. The loop over Ringers.Records still uses the raw pointers, because its body goes past the part of the code I am changing, so it needs a look. A test should check that PerformancesOf returns the same date-sorted peals as before, and that ReplaceRinger still rewrites the ringer, strapper, fee payer and composer ids.